Three coordinator and watchdog behaviours misfire and need fixing, with regression tests. If DNS queries are counted while a connect is in progress, the connection can end up reporting a stale state instead of Connected. If the port-53 owner check returns nothing at all (null rather than an empty string) after "releaseport" stops the services, the command fails instead of treating the port as freed. And when the clean-disconnect named event cannot be created, the watchdog returns at once instead of waiting for its parent process to exit. All three should behave correctly.

Query accounting in the coordinator currently builds the new status with `_status with { QueryCount = … + 1, LastSuccess = … }` and writes it back. That is a plain read-modify-write. If a connect or a recovery sets a new status between the read and the write, the query path stores a copy taken from the old one, and the Connected state is lost. The other choices are a lock around every status write or a compare-and-swap loop on the status field. I am going with the CAS loop: copy the current status, build the incremented record from that copy, and swap it in only if the field still holds that copy. Otherwise it retries. The query path then never takes a lock, and it can no longer overwrite someone else's newer status. To test it, I run a background loop calling `rig.Proxy.Query` without stopping while I connect and disconnect about twenty times. After each connect I read the coordinator's state and require every reading to be Connected.

In the releaseport loop, the check calls `owner.Contains("SharedAccess", …)` directly, so a port check that returns null throws. I compare the result of the null-conditional call against true, so null and "" both mean the port is free. The existing releaseport test becomes a theory that runs with both "" and null as the owner after the stop.

In the watchdog, when the named event is missing (always the case off Windows), the clean task is probably just `cleanEvent?.WaitOne()` on a null event. That finishes immediately, so the watchdog stops waiting before the parent exits. It should then wait on the parent alone. The test starts a `sleep 30` process and runs `DnsWatchdog.RunWatchdog` on its PID. It records whether the watchdog has returned within two seconds, then kills the parent, waits for the watchdog to finish, and asserts that it had not returned.

The same pass covers a few smaller faults. The PowerShell script should open the event before waiting on the parent, because the event is destroyed when its last handle closes and the parent's handle closes on exit. The `netsh … name=$adapter.ifIndex` interpolation needs `$()` around the property. The engine temp file name should get a random part so two threads cannot collide. During snapshot refresh, renewed adapters should be added only when there is no previous snapshot. None of these gets a test in this file.